Several test classes repeat the same block to open a connection, begin a transaction, run an insert or delete, and commit. ObreNexTests keeps its own private copy of that logic. I want one shared way for every test to run database work in its own transaction, so setup code stays short and consistent.

Today the Comprobante helper in ComprobantesTests opens a SqlConnection from mDATOS.CADENA_CONEXION_SQLSERVER(), begins a transaction, assigns the result of oCOMPROBANTES.INSERT to the function name, and commits. PersonasTests, SeguridadTests and ArchivosTests contain near-identical blocks. ObreNexTests already wraps the same steps in a private Sub that can commit or roll back. Rather than copy that Sub again, I will move it onto Base as a public shared method, keep the optional confirm flag, and have every test call it. The private version passes Integer.MinValue to the connection-string function. The shared one calls it with no argument, so I need to check whether that changes which database these tests reach.

There is one detail in this file. Inside a lambda, the name Comprobante refers to the function itself, not to its return value, so I cannot assign to it there. I will capture the INSERT result in a local variable and return that. If INSERT throws, disposing the connection still abandons the uncommitted transaction, as it does now. The rollback test in ObreNexTests should pin down that the flag still undoes the work. The existing comprobante tests only need to keep passing.